The price form ("Chi tiết bảng giá") only ever works with one ad type per price. When opened, it quietly picks the price's TVC ad-type link and shows only that link's price details. If the price has no such link, it falls back to the first link. A price cannot be given more than one ad type from this form, and details for any other ad type linked to it cannot be seen or edited. The form should let the user pick several ad types for a price, remove one, and view and edit each ad type's own price details separately.

Right now, when PriceFrm displays an existing price, it calls Price.GetDefaultAdType(model.ID) to get one AdType_Price link ID. The comments say this creates the TVC link if the price has none. If that returns Guid.Empty and model.GetAdType_Prices() has entries, the form uses the first link instead. It then loads the details from PriceDetail.GetPriceDetailsByAdType_PriceID for that one ID, and PriceDetailFrm saves the ParentID as the detail's AdType_PriceID. The data model already allows many links per price, but the form hides every link except one and gives the user no way to choose or add another.

The fix is to show the links themselves. I'll put a second ListObjectsUserCtrl, listObjectsUserCtrl_AdTypes, in ManyToMany mode above the details list. Its ListForm is an AdTypeListFrm, so picking an ad type there goes through AddChildObj. I'll override AddChildObj in the form to call _uIDetailCtrl.AddMember. The price controller's AddMember creates an AdType_Price with the ad type's code and name. Deleting a row removes the link. The details list then follows whichever row is selected. That means ListObjectsUserCtrl needs a SelectedChanged event raised from gridView1.FocusedRowChanged, and SelectedID has to become public so the form can read the focused link.

I could have kept GetDefaultAdType and added a selector next to it. But then opening a price would keep creating a TVC link as a side effect, and "the default" would stay special with no clear reason. Building everything from the list of links is simpler and avoids that. On a new price, the links list is simply empty. I convert the links with Mapper.AdTypePriceModelListCast into AdType_PriceModel objects, bind them, call Display, and then call ShowDetails. ShowDetails reads SelectedID, reloads the details, and also runs on every selection change.

There are some edge cases. With no link selected, SelectedID is probably Guid.Empty, so the details list should come up empty. I need to check what the lookup by an empty ID returns, and whether adding a detail in that state should be blocked. Deleting a link that still has details must be refused, while an empty link can be deleted. A price with no links left must still be deletable from the price list. The layout has to grow: the details list moves down, the button panel moves, and the client height increases.

The test should create a price and two ad types, then link both through AddChildObj. For each link, it focuses that link's row and saves one detail with a different amount. It then reopens the form and asserts that both AdTypeIDs appear among the links and that each row shows its own detail. Finally it should check that deleting a link with a detail is refused, that an emptied link can be deleted, and that the price with no links can be deleted from the list.